The hero-select screen opens every dialog by sending a bare number through the notification facade: 14 for the daily reward, 21 for missions, 3 for the shop, and so on. It also checks mission completion against the literal 9528. You cannot tell from these call sites which dialog a number opens. A wrong number compiles and opens the wrong dialog, or none. I want every dialog request and the mission-complete check to use named values instead. The same applies where the hero's death opens the revive dialog. What each button and each daily-login branch opens must not change.

Today the select screen's daily-login logic and its button handler call Facade.Instance.SendNotification with integer literals. The login logic sends 18 when the thankful gift is owned on a repeat day and 19 otherwise. It sends 14 for the daily reward in every branch that grants one. The button switch uses 11 for the hero-lock dialog, 5 for upgrade, 3 for the shop, 6 for the lottery and 17 for options. BuyCoin and BuyDiamond both use 4. CDKEY uses 12, Rank 13, Package 20 and Mission 21. The mission badge loop counts rows where PlayerData.DailyMissions[i, 2] equals 9528, and a comment explains that this is 1 past the offset. The hero's death animation sends 10 to open the revive dialog.

The problem is not a wrong behaviour. These ids are an unchecked contract between the senders and whatever registers the commands or mediators for them. Nothing ties 14 at the send site to the daily-reward handler, so a typo or a renumbering fails silently. I want one place that names each id. Every sender should refer to it by name.

I will use a Notifications class of constants: SHOW_THANKFULGIFT_DLG, SHOW_SUPERGIFT_DLG, SHOW_DAILYREWARD_DLG, SHOW_HEROLOCK_DLG, SHOW_UPGRADE_DLG, SHOW_SHOP, SHOW_LOTTERY_DLG, SHOW_OPTION_DLG, SHOW_DIAMOND_SHOP, SHOW_CDKEY_DLG, SHOW_RANK_DLG, SHOW_TUHAOGIFT_DLG, SHOW_MISSION_DLG and SHOW_REVIVE_DLG. If that class does not exist yet, I need to create it. The constants must be int consts, because SendNotification currently takes ints. I keep the int type rather than switching to an enum or to string names. That way the facade signature and the registration side need not change, and each constant's value can stay exactly the number used today. For the mission check I will add PlayerData.MISSION_STATE_COMPLETE next to the rest of the mission data. It must evaluate to 9528, and I should check whether it can be expressed as Global.DATA_BASIC + 1 as a compile-time constant.

The main risk is a value mismatch, and the compiler will not catch it. Two branches currently share the id 4, and 14 is sent from four branches. Each must map to one constant whose value is unchanged. If any constant differs from the number the handler side registers, the dialog stops opening with no error. So I should look at where these ids are registered. Those registrations should use the same constants, or I should at least confirm the numbers agree. I also need to confirm that no two names share a value by accident. The date branches themselves, the % 7 wrap of the reward level, the CG, buy and skip paths, and the arrow navigation all keep their current logic. Only the arguments change.

Beyond this file, the revive notification in Hero changes the same way. I should search the project for other SendNotification calls that still pass bare numbers, and for other comparisons against 9528. Any that stay numeric would keep the old fragility.

A test should press each button on the select screen and check that it produces the same notification id as before. It should also cover each daily-login branch: same-day with and without the thankful gift, next day, day 1 after a year boundary, and a later day or the DATA_BASIC sentinel. For the badge, a test should set a mission row's column 2 to the complete state and check that it counts toward the badge, while other states do not. A simple check that each constant equals its former literal would pin the contract down.